The frmDOKUMENTY form has cluttered calls. Its error-message call in the document save handler, and the localization calls in both constructors, pass null and this through explicit casts like (Form)null, (object)this and (string)null. These casts add noise and make the form harder to read. The code should read cleanly, with no change in behaviour.

Both constructors call InitializeComponent and then localize through bbLocalizationWinForms.Localize with bbApp.Lng. They pass this cast to object and null cast to string. The catch block in the save path calls TG_MESSAGE.Show with the message texts and a null owner cast to Form. None of these casts changes what the calls do. A cast on a bare null only matters when several overloads could take it, and upcasting this to object only matters if another overload would bind better. I plan to drop the casts and pass the plain values.

Before I do, I need to check the overloads of Localize and TG_MESSAGE.Show. If a second overload accepts a different reference type in the same position, the bare null becomes ambiguous and the build fails. Or the call might quietly bind elsewhere. If the code compiles against the same single overload, behaviour is identical, so no new tests are needed. A quick check that the form still localizes, and that a failed save still shows the error, is enough.